When the sizing window opens an existing or new sizing, the unit dropdowns (inlet temperature, elevation, atmospheric pressure, volume, cooling media, discharge temperature and the rest) often do not show the stored unit, so values appear with no unit or the wrong one. Recalculation then converts from the wrong starting point. Reopening a sizing that already has two-stage tabs can also fail or leave stray tabs behind. The window should always select the saved unit in every dropdown, keep the old pressure types consistent with the radio buttons shown, and strip the extra tabs cleanly.

Today LoadForm assigns each combo's SelectedValue straight from a clsSizing property such as InletTempUOM, ElevationUOM, AtmPresUOM, VolumeUOM, CoolingMediaUOM, BeltDriveSide and the output-side UOMs. A ComboBox finds the item by comparing the boxed value with each item's value member using Equals. If the property's type differs from the value member's type, for example a Short or a string where the list holds Integers, Equals is false and nothing gets selected, even though the numbers match. The sibling setup code splits clsUOMs.UOMs into strings and assigns those, which probably fails the same way. Everything after that reads CInt(cboVolumeUOM.SelectedValue) for the flow detail and runs the SelectionChangeCommitted handlers, so a missing selection spreads into later fields.

The narrowest fix is to pass CInt of each property at every assignment. That gives one consistent boxed Integer, which I expect matches the bound value member. Changing the property types on the sizing class would reach far beyond this form. Changing the combos' data sources to another type would break the code that already reads SelectedValue through CInt. The two-stage combined loader has the same assignments and gets the same treatment, and the default-units setup should convert its split strings to Integers as well.

The tab cleanup iterates Me.TabControl1.TabPages with For Each and calls Remove inside the loop. Changing a collection while it is being enumerated either throws or skips the next page, depending on the collection. I will take a snapshot first with Cast(Of TabPage).ToArray and loop over that, so each removal works against the live collection while the enumeration stays stable. The check that more than 5 tabs are present stays as it is.

The pressure types need a closer look. The comment explains that intOldInletPresType is held at 0 while the radio button changes, so a CheckedChanged handler sees no previous type, and then it takes the type afterwards. The branch treats only 1 as absolute and everything else as gauge, but the stored InletPresType is copied back unchanged. A stored 0 or any other odd value would then leave the "old type" disagreeing with the button the user sees, and the next toggle would convert from a type the screen never showed. I will record 1 when the stored type is 1 and 2 otherwise, so the old type always matches the button. The same applies to DischgPresType, and I will reword the comment so it no longer says the stored type is what gets recorded.

The edge cases are UOM values that are absent from a combo's list. CInt does not make them match, so those combos still end up with no selection, just as before. It also matters whether any of these properties can be Nothing or DBNull, which would make CInt throw inside LoadForm. I will check how the sizing class loads them before relying on it. The two-stage path copies its old pressure types from the stored values without normalising them, and I still need to check whether it needs the same handling.

A test should open a new project after setting the DefaultUOMs parameter and check that SelectedValue on the inlet temperature, atmospheric pressure and volume combos equals the Integers from that setting. It should also check that the atmospheric pressure is worked out in those units and that only the five single-stage tabs remain. A second check should switch unit systems and confirm that the shown values convert, which only works when the starting unit was actually selected.